The GLS courier integration breaks badly on errors. When ordering a courier and the session has expired, it logs in again and repeats the order, but the repeat's result is lost, and a session that stays invalid makes it repeat without end. SOAP fault codes it does not know crash the order and delete handlers instead of being reported. One failed pickup confirmation stops printing for all the other pickups. Blank optional fields such as email, description or note crash shipment preparation. Preparation failures are hidden, and a failed delete can still report success. Each of these should produce a proper error event or result.

In `OrderCourierBulk`, a SOAP fault with code `err_sess_expired` or `err_sess_not_found` makes the handler create a `Couriers.Cl_GLS`, log in with the first shipment's `sh_CourierAccountId` and call `OrderCourierBulk` again. The value of that call is thrown away, so the caller never gets the event manager from the run that worked. Nothing stops a second session fault from logging in and calling again, and a session that never becomes valid recurses until the stack runs out. I want exactly one retry after a fresh login, and its result returned directly. An instance field `vrcOrderCourierRetried` does this: the session branch runs only while it is false, the retry runs with it set, and a `finally` clears it, so later calls on the same instance get their own retry. Passing a retry flag as a parameter would change the signature, and the comment says the repeated run uses the manager field of this instance anyway. The field is not safe for threads, but neither is the shared event manager, so I am not making that worse. If the retried call faults with a session code again, it now goes to the normal error branch and records an event.

That error branch and the delete handler both read `vrcErrorDictionary[exc.Code.Name]` directly. For any code missing from the dictionary this throws out of the catch block, and the shipment gets no event at all. I check `ContainsKey` and fall back to `exc.Message`. This keeps the existing translated texts and still gives the user the server's own wording for codes we have not mapped. I also need to check whether the session codes themselves are in the dictionary, because the failed retry now depends on this fallback.

Printing dispatch confirmations goes through groups keyed by `gls_ProofOfDespatchNumber` and calls `DownloadPickupConfirm` inside the `if`. An exception there, including one from `Convert.ToInt32` on a bad number, leaves the loop, and the groups after it are never printed. I move the call into its own try block. A failure adds an error event with `cnsOperationPrintDispatchConfirmation` and status `CourierOrdered`, then moves on to the next group. The event uses `eventData.FullShipmentNumber`, matching the comment that events carry the full number list rather than just the group's numbers.

When a shipment is prepared, `sh_rec_mail`, `gls_Desc` and `sh_note` are trimmed before the length check, so a null value throws. `String.IsNullOrWhiteSpace` covers null, empty and whitespace-only values in one test with the same result for non-null values. The catch in that method logs through `HandleException` and then returns a half-filled `shipmentToPrepare`, which probably ends up sent to GLS as if it were valid. I rethrow after logging. The callers therefore have to deal with the exception, and I still need to check that they turn it into an event rather than crashing.

At the end of the delete fault handling, the last `return true` comes after an error has already been recorded, so the caller probably sees success. Changing it to `false` matches the `return false` just before it. I should check what callers do with that value.

Tests should cover these cases. A session fault followed by success gives one login and returns the retry's manager. Two session faults in a row give one login, one error event and no further recursion. An unknown fault code, in both order and delete, produces an event with the SOAP message. A pickup group that throws still lets the next group print. Null mail, description and note are skipped without error. A failure during preparation reaches the caller, and a failed delete returns false.